The game-over screen has two faults. The free-revive button always reads "FREE", even in languages where the localized free-button text should show. The mission-failed slide-in, the fade tied to it, and the countdown digit scaling are all meant to run linearly, but the easing option never takes effect, so they fall back to whatever easing the tween library uses by default. Players in other languages should see their own text on that button, and these animations should run linearly as intended. The same easing mistake appears in other UI tweens and should be fixed there too.

In Awake, GameOverUI first sets the free-revive button's label from StaticData.textSettings.FREE_BUTTON. The very next line sets it again to the literal "FREE". A comment even notes that this overwrites the localized text. Nothing else on that path depends on the hardcoded string, so I delete the overwrite and keep the localized assignment.

The animation problem comes from the hash key. iTween.Hash is given "essetype", which iTween does not know. It probably ignores the key silently, so these tweens run with its default ease and not with iTween.EaseType.linear. This affects the MoveTo and ValueTo calls in the mission-failed coroutine and the ValueTo that drives OnDigitScaleChange in the countdown. The fix is to spell the key "easetype". I leave the other arguments alone: time, onupdate and oncomplete callbacks, and "ignoretimescale". That last one matters because the comment says these tweens must keep running while the time scale changes.

I could leave the linear ease out entirely and accept the default. But the calls clearly state a linear intent, so correcting the key is the right move. The same misspelling exists in Mask's alpha tweens and in MachineDialog's appear and disappear animations, so I correct those as well. MachineDialog's tweens ask for easeInCubic, easeOutBack and easeOutQuad, so after the fix they will visibly change timing and someone should look at them. This also makes me want to search the project for any other "essetype". For tests, I would check two things. First, after Awake the free-revive text equals FREE_BUTTON under a non-English text setting. Second, the mission-failed and digit tweens actually use linear easing, meaning the intermediate values sampled mid-tween fall on a straight line.